Creating a workEntities context through the constructor that takes a provider type and a connection string does not use the values passed in. It should build its connection from those arguments, and the SQLite detection should reflect the connection the context actually holds.

The (Type provider, string connectionString) constructor hands the base class Activator.CreateInstance(Provider, ConnectionString), so it reads the capitalised members rather than its own parameters. Those members are probably static or instance state set elsewhere, so the passed-in provider and connection string are silently ignored. OnModelCreating also decides IsSQLiteDataBase from Provider.FullName, so it depends on that same outside value. If Provider is unset it could throw, and if it disagrees with the real connection it gives the wrong answer. That answer decides whether Heure1, Heure2 and Heure on V_PeseeComplete are ignored.

I'll pass the lowercase parameters to Activator.CreateInstance. In OnModelCreating I'll test Database.Connection.GetType().FullName for "SQLITE". This takes the answer from the live connection, however the context was built, and it stops relying on Provider. I need to check whether Provider and ConnectionString are still used anywhere else. A test should build a context with a SQLite provider and check that the three properties are ignored. Built with a non-SQLite provider, they should stay mapped.